Saving the XPath library fails silently. If the save or the transform fails, the user gets no message, and the current library path may be left pointing at a file that was never properly written. A failed save should tell the user what went wrong and leave the current library path as it was before the attempt.

Right now `SaveCurrentLibrary` creates the serializer and then wraps the rest in a try whose catch just copies `ex.Message` into an unused local. `SaveXPathLibrary` also swallows transform errors, copying the message into `alertMgs` and going on, so nothing reaches the outer method. The path can probably be changed inside the try, for example to the default path when no library is current. If so, a failure leaves `currentXPathLibraryPath` describing a save that never finished.

I want the inner catch to rethrow with a bare `throw`, so the stack trace survives. Only the outer method should deal with the user. There, I capture `currentXPathLibraryPath` before the try, restore it in the catch, and show a warning `MessageBox` that includes `ex.Message`. I'd rather not show a dialog from the inner method, because that would mix UI into the serializer helper. The file was already created before the transform, so it keeps whatever was written; I only update both doc comments to match.

`StaticExpressionTable` now returns null when `dsExpression` hasn't been set up, instead of throwing. I still need to check how the save path uses it. A test should pin down three things: a failing transform leaves the previous path in place, the error is reported, and a null table still creates no file.